The updater shell test changes the GUI version stored in the registry. Afterward it writes back whatever it found, and when no value was there before, it writes a made-up default. So a clean machine ends up with a fake version that later tests and runs then trust. The test should leave the registry as the program would have it, without inventing a version.

Right now `InstallGUIVersion` reads `CurrentVersionGUI` under `SOFTWARE\AldeRia Software, Inc.` with a fallback of "1406.00" and returns that as the old value. It then writes the new one. The test stores the return value and writes it back in `Finally`. When the key has no value to begin with, that restore writes "1406.00", a value that never existed, into HKLM. There is a second gap: the call sits before the `Try`, so if writing 9999.00 throws, the `Finally` never runs.

I plan to drop the save-and-restore approach. The helper becomes a `Sub`, and passing `Nothing` deletes the value with `DeleteValue(..., False)`, so a missing value is not an error. The program writes its own version on the next start, so removing the value is a truthful reset. Guessing an old value is not. I also move the 9999.00 install inside the `Try` so cleanup always runs. One edge case: a machine that had a real, different version stored loses it. Since the program rewrites it on start, that seems acceptable, though it is worth checking that nothing else reads the value before a start. The test should still confirm that no "Updates are available" message appears and that exactly one live updater process remains.